When the background operation behind this progress dialog fails, the dialog just closes as if everything worked. The user never learns that anything went wrong, and the caller cannot tell failure from success. The failure should be shown to the user, and the dialog's result should report it.

The dialog starts Worker through Task.Factory.StartNew. It attaches a continuation on the UI synchronization context that sets isOperationCompleted and calls Close. That continuation runs whether or not Worker threw. A faulted task is never inspected, so the exception is silently swallowed and the caller sees the same close as on success. I leave the flag and the close in place for every outcome. I only check t.Exception first. Doing it in the existing continuation is simplest because it already runs on the UI thread. Splitting it into OnlyOnFaulted and OnlyOnRanToCompletion continuations would duplicate the close logic.

For the message I use GetBaseException, which unwraps the AggregateException to the real cause. I show it in a MessageBox owned by this form, titled with lblTitle.Text, and set DialogResult to Abort before closing so callers can tell the run failed. Callers that test DialogResult still need checking for how they treat Abort. A test should pin down that a throwing Worker produces Abort, while a normal run leaves the result unchanged.